Commands across the UI are built with a command class named RelayCommand2, while the ordinary relay command type is RelayCommand. Having two parallel names for the same idea is confusing and invites drift. Every view model and menu, including the waypoint menu items and delete command, should use the single standard relay command, with no change in behaviour.

In WaypointViewModel, the "Edit Waypoint" and "View Images" menu items and the DeleteWaypointCommand property each build a new RelayCommand2 around a lambda. Many other view models do the same, for example MapLayerViewModelBase, the static commands in Views, HeadingPanel and ExportImageViewModel. Some pass a predicate as a second argument, such as NewMosaicCommand and WriteFile. The work is a plain rename at every call site to RelayCommand. I am not adding a wrapper or alias, because that would keep two names alive. I need to check that RelayCommand has the same constructor forms: an Action<object> alone, and an Action<object> with a Predicate<object>. Call sites that pass method groups or an explicit new Action<object>(...) must still resolve. I also need to confirm that RelayCommand raises CanExecuteChanged in the same way, so that licence-gated and activation-gated buttons keep refreshing as they do now.

There are more call sites than these, so I will search the whole project for RelayCommand2 and clear every one. I will only remove the type itself if nothing else still refers to it. A test should check that these commands still execute their actions and that the two-argument forms still report CanExecute correctly.